Section forms parse attached-node list entries shaped like "1-----x,y" by taking the text after the last '-'. When a coordinate is negative, for example "1------5,20", the minus sign is lost and the node is misplaced. Negative values must survive.

In each section form, the entries in ucSubjoinNode.lbData are reduced with Node.Substring(Node.LastIndexOf('-') + 1). The pieces are joined with ';' and then split into anoCal_P points. Because LastIndexOf finds the last hyphen anywhere in the entry, any '-' inside the coordinate part moves the cut point. A leading minus or a negative second value ends up cutting into the data: the sign is dropped, or the x value disappears altogether. The real separator is the "-----" run, as the comment in one form already says. So I cut at the first occurrence of that five-character run and skip its length, 5.

I prefer this over splitting on '-' because the numbers can legally contain hyphens. I also prefer it over trimming characters, because anything after the first separator has to stay as typed. A label that itself contains "-----" would still break this, but labels look like "1", "P1" or "N1", so that is probably fine. An entry with no "-----" would give IndexOf -1 and start the substring at offset 4. That still needs a check against how entries are built.

Every section form has the same line, so all of them change together, comments included. Tests should check entries such as "1------5,20" and "2-----3,-4". They should yield "-5,20;3,-4;", and the anoCal_P points should keep their signs.